In IVsHelpEvents_EventProvider, the comment on the explicit event implementations says "the methods above", but no such methods sit above it in this file. The comment should say where add_X/remove_X really live, and Finalize's doc comment should sit directly on the method.

This part of the partial class IVsHelpEvents_EventProvider implements the OnFilterChanged and OnCollectionChanged events explicitly, and their accessors forward to add_OnFilterChanged, remove_OnFilterChanged and the matching collection methods. The comment explains this by pointing to "the methods above". In this file, though, only the using directive and the class declaration come before it, so the pointer is wrong. The methods are in another part of the partial class, probably VsHelp.cs. I should confirm that before naming the file in the comment, because a comment that names a file is only useful if the file is right.

The second fix is about Finalize. The pragma that turns off CS0465 currently sits between the XML summary and the method. I move it above the summary so the doc comment touches the method it describes, and the pragma still comes before Finalize so it still covers the warning. I keep the pragma instead of renaming the method, because Dispose calls Finalize by that name. This changes no behaviour. A build with warnings on should still show no CS0465 for Finalize, and the generated docs should still pick up its summary.